Choosing "Random" on the stage select screen never lands on the eighth stage (Stage7). Only stages 0 through 6 are ever picked. Random should be able to choose any of the eight real stages, so every stage shows up in random play.

In StageSelectController, selection 8 means Random, and both code paths replace it with Random.Range(0, 7). The int overload excludes its upper bound, so the result is 0 to 6 and Stage7 can never come up. The fix is to raise the exclusive bound to 8 in both places and correct the comment to say 0 to 7. I'm keeping the hard-coded max rather than deriving it from stageNames.Length, because that array probably includes the Random slot or something else. Indexing past the real stages would be worse than the admitted hack. Id 8 stays reserved for Random, so a bound of 8 never maps back onto it.

The existing test loads with 8 thirty times and checks that every scene picked is a subset of Stage0–Stage6, with more than one distinct stage. Stage7 will now be picked, so the range must widen to 0..8 and the test name should say eight stages. Thirty draws can't reliably prove Stage7 appears, so the test keeps only the subset and variety checks.